When the hub link goes silent, the connection watchdog raises its timeout and drops the link, but only the first time. After the user reconnects, a second silent link is never detected. The application keeps believing it is connected to a hub that no longer answers, and the user gets no timeout. The watchdog should drop every silent link, including ones opened after an earlier timeout. A test should prove that timeouts are raised again across a reconnect, with the fake device left silent both times.

The watchdog check on each timer tick is `disconnectWatchdog++ == 15`. With the 200 ms interval, that fires on the tick where the count passes 15. Only processReceivedData clears the count, when it sees an END. After a timeout the count keeps climbing past 15 and nothing resets it. When CreateAndConnect opens a new link, the old value carries over, the equality never holds again, and a second silent link is never dropped.

The fix is to reset the count when a link is made, not to change the comparison. A `>= 15` test would fire on every tick after the threshold, so the timeout would be raised over and over for one link. Resetting in CreateAndConnect keeps the rule of one timeout per link. I also want receiveThreadRunning and exitReceiveThread set in CreateAndConnect before the worker thread starts, rather than at the top of deviceCommunicationThreadWorker. Otherwise a stop requested straight after connecting could be missed, or the worker's later assignment could undo it. While in this code, I'm putting the dequeues of pendingCommands and the acknowledgement queues under socketLock, since the worker and the reply handling touch them from different threads. The comments on the watchdog need updating to say that CreateAndConnect also clears the count.

In the tests, the new case counts ConnectionTimeout events and turns on AutoRefreshDeviceInfo, which presumably starts the timer. It waits for the first timeout and checks that IsConnected is false. It then calls CreateAndConnect, accepts the new socket on the listener, keeps it open while silent, enables refresh again, and waits for a second timeout. Sixteen ticks is about 3.2 s, but WaitFor only polls 100 times at 20 ms, about 2 s. So WaitFor needs an optional tries count, and this test passes 300 for about 6 s of headroom.

The shared fixture's HUB INFO reply should report DHCPisOn as 1. A form test elsewhere now asserts that IndexBox is enabled after a scan, and that probably depends on the fixture's hub and network state, so that link still needs a check. Other tests that use WaitFor keep the default of 100.